Almost every test class in the AstroLords test project carries its own private copy of the same small helper that turns a JSON string into a CommandData, the way the server delivers it. The copies differ only in the tag string they pass. The hangar, base, oort, clan and profile tests all repeat it. This is noise, and every new test class copies it again. There should be one shared way for tests to build server data from JSON, and the existing tests should use it. Their behaviour and assertions must stay exactly as they are.

Today each test class, HangarTests among them, declares a static Json(string) that calls CommandDataConverter.FromJsonStringToCommandData(json, tag). That call is the only reason each file imports Assets.Scripts.Utilities. HangarTests uses it to build UserConfig, ShipsConfig, ConfigLord, ConfigLordExperience and the captain's LordInfo. BaseTests, OortTests, ClanTests and ProfileTests do the same kind of setup with their own copies. The helper is pure boilerplate: five or more bodies, identical except for the tag, that must stay in step, and the next test class will copy it again.

I want one static helper in the tests namespace, ServerData.Json, that every test class calls. I don't want a shared base class. These classes already rely on the [Collection("PlayerLoop")] attribute and have no inheritance of their own. A static utility matches how the helper is already used, as a plain function call inside expressions such as ServerData.Json("{...}" + id + "...") in Captain. If ServerData sits in AstroLords.Tests, the call sites need no new using. They can also drop the Assets.Scripts.Utilities import, because nothing else in these files seems to need it. I still need to check each file for other uses of that namespace before removing the import.

The one real difference between the copies is the tag. Most pass "test", but OortTests passes "oort" and ClanTests passes "clan". A single helper uses one tag. So I have to check what FromJsonStringToCommandData does with that second argument. If it only labels logs or errors, unifying it is harmless. If any parsing depends on it, the oort and clan tests could change behaviour, and the helper would have to take the tag as an optional parameter. I expect it is only a label, but I will confirm that before I fold the three variants together.

The JSON literals themselves stay unchanged at every call site. I only replace Json( with ServerData.Json(. The payloads, ids, microchips values and level thresholds are untouched, so every assertion keeps its meaning. No new test is needed, because behaviour does not change. The check is that the whole suite builds without the per-class helpers and that HangarTests, BaseTests, OortTests, ClanTests and ProfileTests still pass. Any further test classes that declare their own Json copy should move to the shared helper in the same way, so no duplicate is left behind.